The code that builds the Tourline pickup request casts the pickup date, the four delivery time windows and the package count before using them. The nearby comments claim the times are nullable and that Bultos gets truncated to an integer. That misleads anyone who reads it: it suggests a null can slip through or a fractional count can be cut down, and it hides what the values really are. I want this part to read plainly for its actual types. The request sent to Tourline must stay exactly as it is today.

The pickup validation converts `_Rec.FechaRecogida` to `DateTime` before comparing its date with today. The request builder does the same to `HoraMinima`, `HoraMaxima`, `HoraMinima2` and `HoraMaxima2`, then formats each as "HH:mm". It also casts `Bultos` to `int` for both `ItemsNum` and `PackagesNum`. The comments above those lines say the times are nullable and that the count is truncated. `vo.DeliveryDate` already takes `_Rec.FechaRecogida` with no cast, which suggests the date at least is not nullable on `RecogidaVO`. I still need to check the declarations on `RecogidaVO` to confirm that all five date/time properties are plain `DateTime` and that `Bultos` is already `int`. This cleanup is only correct if they are.

If that holds, the casts do nothing at run time. The problem is how they read. A cast from `DateTime?` to `DateTime` would throw when the value is null. A cast from a decimal to `int` would quietly drop the fraction. A reader sees both and reasonably concludes that either can happen here. The comments make that worse by stating it outright. The fix is to drop the casts and rewrite the comments so they describe what is sent: 24-hour times, and the same count used for items and packages.

Another option is to keep the casts and only correct the comments. But a cast on a value that already has the target type is itself misleading, and it would hide a real mismatch if someone later made the properties nullable. Without the casts, such a type change fails at compile time instead of turning into a runtime `InvalidOperationException` here. So removing them is better than leaving them as a guard. The only edge case is a property that turns out to be nullable or non-integer after all. In that case the build breaks, and I would have to handle the missing value on purpose rather than go ahead with this cleanup.

Nothing else should need to change. The "HH:mm" format strings, the date comparison against `DateTime.Now.Date`, the error message, and the assignment of `Bultos` to both counts all stay the same. A test should check that a `RecogidaVO` with, say, a minimum time of 14:05 still produces "14:05" in `DeliveryMinHour`. It should also check that `ItemsNum` and `PackagesNum` both equal `Bultos`, and that a pickup date before today is still rejected with the same message.